The keyboard handling in the ladder editor (arrow, Home/End, Page, Back and H navigation, the V vertical-line toggle, Return to open parameter windows) and the code that cancels a drag read the project model inconsistently. Some expressions call small accessor helpers and others read the same fields directly, sometimes within one condition. Meanwhile the neighbouring ladder code is moving to a new set of helper names. I want this handler brought in line with the rest of the editor, so it builds and reads the same way as its neighbours, with no change to what any key does.

Right now the handler gets the active page through CurrentPageIndex(proj_data) in most places, but a few expressions already index with proj_data.page_selected. The Back-key emptiness checks are an example: IsCellBusy and CellKind sit in the same boolean next to direct reads of .vert and row_networknumber. Selection snapshots are also copied two ways. cells_selected[0] and most_top use DeepCopy(), while most_left, most_right, most_bottom and the per-iteration current go through a cast of Cloner.DeepClone. The Return branch uses CellColumnSpan, CellParentRow, CellRowSpan, CellKind, CellFunctionKind and MemoryLength, next to direct reads of cell.rowspan and cell.element_number.

The reason to act is consistency with the surrounding code. That code is being reworked to use names like CountPages, CountRows, GetSelectedPage, SetNetworkNumber and CreateCellElement. It also reads cell.vert and cell.parent directly where it used to call predicate wrappers. This handler should follow the same convention: read page_selected, parent, element_number, vert, rowspan, columnspan, cell_parent_row and Type_element directly. It should also use the names the rest of the editor uses for the remaining operations: SetCellVertical, M12 for the row refresh, CountMemories, IsDragLader, SetDragLader and ClearRows.

I am choosing direct field access over wrapping the stray direct reads in the old helpers. The other code already goes that way, and the helpers mostly look like thin getters. Before I rely on that, I need to confirm a few things. CurrentPageIndex should return page_selected unchanged. IsCellBusy should mean exactly cell.parent, and CellKind should be element_number. CellFunctionKind should be Type_element, since the new condition tests Type_element for 3, 2 and 4. The riskier substitutions are these. RefreshRow(..., RowSize(row)) becomes M12(..., row.total_row_networknumber), so RowSize has to be the row's total_row_networknumber. ResetDrag(false) becomes SetDragLader(false), and RefreshRows on page_move_element.rows_page becomes ClearRows. Those names suggest different semantics, so I need to check the actual bodies rather than trust the names. The same goes for MemoryLength against CountMemories.

For the copies, DeepCopy has to give truly independent objects, just as Cloner.DeepClone did. The navigation code changes row_select and column_select on most_top, most_bottom, most_left and most_right. If any of those shared state with entries in cells_selected, the stored selection would shift as a side effect. DeepCopy is already used for cells_selected[0] and most_top, so using it everywhere is at least consistent with that.

The edge cases are the existing bounds, and the logic must not change. Up only decrements when row_select is above zero. Down only moves while rows_page.Count - 1 exceeds most_bottom.row_select. Right and Left wrap. The right-edge check looks at the next cell's parent and at parent_cell.rowspan - cell_parent_row <= 0. Back looks at row_index - 1 and tests whether either row is empty. Indexing with page_selected everywhere removes any chance of the two page lookups disagreeing within one expression.

A test should pin down several behaviours. Arrow keys move the selection the same distances and wrap at the same columns. The stored cells_selected entries are not mutated by navigation. V toggles vert on the selected cell and refreshes the row. Return opens the input window for element numbers 2 to 5, the output window for 9 and 10, and the function window when memory is present and Type_element is 2, 3 or 4. Cancelling a drag hides the moving grid and leaves page_move_element with its rows cleared.